When the memory action is Backup, choosing the SD card as the location never sticks: it immediately snaps back to Image, so users cannot back up to an SD card even when the controller offers that destination. A chosen SD card location should stay selected whenever that destination is enabled.

In the Backup branch of the action-type handling, the code checks whether _locationFileType is Sdcard and, if so, sets LocationFileType back to Image. It does this unconditionally. The existing comment says a backup does not stay on the SD card, which was probably true before the SD card destination existed. Now it throws away a valid user choice. The reset is still needed when the SD card destination is unavailable. So rather than dropping the reset, I will gate it on !EnableDestinationSourcePathSd, which keeps the fallback to Image for cases where the SD destination is disabled. Re-entering the setter stays bounded by its equality guard, as before. I will rewrite the comment to describe the new condition.

A test should open a project, create the view model online, and confirm that the default action is Backup. It then sets the location to SD card and asserts that the location stays SD card. It also asserts that EnableFirmware is still true afterwards, so the firmware handling that follows in this branch is not disturbed.